The smart import form still refers to the old "Sila" names for the import cell reference and the report print frame. Those shared types now carry the "Velrato" prefix across the project, so this form needs to use the new names to keep compiling. The form's behaviour must stay exactly as it is.

FrmSmartImport uses two types with the Sila prefix. The suggestion-fill routine builds a list of SilaImportCellRef for every row whose text in the field matches the focused cell ordinally, and passes that list to _engine.Editor.FillSelection. BuildPrintFrame returns a SilaReportFrameInfo. Other forms such as FrmItem, FrmBranch and FrmProject are moving their print frames to VelratoReportFrameInfo, so the shared types are probably being renamed to that prefix. This form has to follow or it will not build. I will only swap the type names and leave the ordinal matching, the loop over _engine.Book and the frame's Title, PrintedBy and PrintedAt as they are.

Some Sila names stay in use elsewhere, for example SilaPurchaseAnalysisService in FrmPurchaseAnalysis, so I will not do a blind search-and-replace. I still need to check that the FillSelection signature now expects VelratoImportCellRef. A build is the real check here. A test should confirm that a suggestion fills every matching row, respects case differences, and that the printed header keeps the form's title.